The service GUI tests leave the device's own folders changed after they run. They write under \NAND Store and perhaps elsewhere, and nothing puts those folders back. Later test classes and the developer's device then see leftovers. After the tests finish, the folders should be exactly as they were found.

Today ServiceGuiFixture implements IDisposable directly. In Dispose it detaches the view from CoreLoader, closes MainForm, deletes the URL_SETTING file under \NAND Store\MCU, and kills theServer and thePrinterPeer. That cleanup only removes the one file it knows it wrote. Anything else the service GUI or the core touches in \NAND Store, \SDMEM, \Hard Disk or \Temp stays behind. The shared DeviceFolders base is being introduced so every test project can keep those folders aside and restore them, so this fixture should derive from it rather than grow its own copy-and-restore code.

Ordering matters. The base constructor runs before this fixture's, so the snapshot is taken before anything is written. In Dispose I call base.Dispose() last, after the server and printer peer are killed and the form is closed. Restoring while those processes still hold files open could fail. Deleting URL_SETTING before the base runs is now probably redundant, but it is harmless, so I keep it. A test should check that a file created during the run is gone afterwards and that a pre-existing file returns with its contents.